The service's connection view probably covers only IPv4 TCP today, plus whatever UDP it reads, so TCP connections and listeners bound over IPv6 never appear. Users watching which processes hold which ports miss a growing share of traffic. The view should also list IPv6 TCP endpoints, each with its owning process and a readable state name such as ESTABLISHED or TIME_WAIT that matches what it already shows for IPv4 entries.

The interop file already holds the IPv4 TCP row layout, ending in RemotePort, and a UdpTableClass enum. I don't see TCP counterparts for the table-class selector, the connection state, or an IPv6 row with owner PID. To ask the extended TCP table call for IPv6 rows that carry the process id, I need those three. TcpTableClass has to match the native TCP_TABLE_CLASS order exactly, because the value is passed by position. The IPv6 owner-PID row must follow the native field order: 16-byte local address, scope id, port, 16-byte remote address, scope id, port, state, owning PID. The two address fields are byte[] with ByValArray and SizeConst 16 so they marshal inline. I give TcpState the MIB_TCP_STATE numbers, CLOSED = 1 through DELETE_TCB = 12, and name each member after the string the connection table shows. That way calling ToString on the cast value yields the display text with no separate lookup.

The row struct has no explicit StructLayout, so it relies on C#'s default sequential layout for structs. I should check that this matches how the existing rows are declared. The calling code still needs a look: it has to request the owner-PID connections or all-rows class with the IPv6 address family and walk the returned rows. Ports are stored in network byte order in the low 16 bits. A test should pin the marshalled size of the row and check that state 5 maps to "ESTABLISHED".